The generated attribute lists in the RALRONIA import/export schema classes (the brightness-channel lists here, and the group lists and others alongside them) pass their "optional" usage value under names that do not agree with the usage enum. Some say Optional, some say optional. As a result these classes do not line up with the shared XML attribute library and are inconsistent with each other. Every one of them should refer to the enum's real optional member, so the schema code builds cleanly. Each xmlns prefix declaration and Value attribute must still be treated as optional when files are read or written.

Each of these attribute-list constructors builds the same set of attributes: four XmlAttribNamespaceString instances that bind the ralronia_ImExport, ns1, n141 and aui prefixes under the xmlns namespace URI, plus an _attrValue whose type varies by list. In this file it is XmlAttribUnsignedByte for the first list, RelDiff and SensorNr, XmlAttribString for the channel name, and XmlAttribn141_BinaryInformationValueEnum for SendOnChangeEnable. Every one of those calls passes XmlElementUsage.Optional as the usage argument. The lists in the neighbouring files do the same, except that one of them spells it XmlElementUsage.optional.

The trouble is the name of that member, not the intent. The schema clearly wants all of these attributes to be optional, and the comments say so: a file may omit the prefix declarations when they are declared higher up. The enum the library exposes probably names its optional member xuOptional, with a prefix. That would mean neither Optional nor optional resolves. Having two spellings across the generated files already shows that these references were never checked against one definition. I want every list to name the same real member.

One alternative the code suggests is to add Optional, and perhaps optional, to the enum as aliases so nothing here has to be touched. I don't want that. It would leave three names for one meaning, and the next generated file could pick any of them. Editing a shared library enum to fit one schema family also risks breaking other consumers of that enum, which I would need to check first. Renaming the argument at each call site is mechanical, and it keeps the enum as the single source of truth.

The edit has to stay narrow. Only the usage argument changes. The prefix strings, the namespace URIs, the "xs:string", "xs:unsignedByte" and "n141:BinaryInformationValue" type names, the empty namespace on Value, and the ListOfAttributes setup stay as they are. That setup is the initial capacity of 1 followed by Value first and then the four declarations. The comments that describe these attributes as optional stay accurate and need no rewording. The casts to ElementBase in this file differ from the uncast calls elsewhere, but that difference is harmless, and I'll leave it alone.

What else has to change is every other attribute list in the family. That covers both the Optional spelling and the lowercase optional one, including the lists I haven't opened yet. If one file keeps an old spelling, the build still fails or stays inconsistent. So I'll search the project for both spellings and not rely on the files I happen to be looking at. I also still need to check whether anything compares usage values by name or by their string form. If so, the rename matters there too.

For verification, the first thing is that the schema project compiles with no unresolved XmlElementUsage references. Beyond that, a test should confirm that each of these lists reports its five attributes as optional. It should load an element that omits all four xmlns declarations and the Value attribute, and check that this is accepted. It should also check that an element that does carry Value round-trips its content. That means a byte within xs:unsignedByte, a plain string, and a BinaryInformationValue enum member for the three types seen here.